Opening the corrective factors dialog with no device connected fails: activation breaks before the busy indicator is hidden. Closing the dialog when no list was ever built also fails. Offline opening should simply show and hide the indicator, and leaving should go cleanly.

In Activated I cast the result of GetGroupCode() straight to DeviceGroupEnum. Offline, GetGroupCode returns null, so that cast throws. The busy indicator, already shown, never gets hidden. Deactivated has a related problem. It calls CorrectiveFactors.Clear() before nulling the property. If activation never built the collection (offline, or a group that matches no branch), Clear runs on null and throws. The handler that removes the mode subscription comes after it, so it is probably never reached.

I am casting to DeviceGroupEnum? instead of adding a separate null guard. The equality checks already treat null as "no match", and the Galderix view model handles it the same way. In Deactivated a null-conditional Clear keeps the reset notification for real collections. I am also updating the comment to mention the offline case. A test should activate with no connection and check that the last busy indicator event is null. It should also check that after deactivation a mode change no longer enables the write button.